The character-creation and character-select scenes mark tutorial steps as done by passing bare numbers such as 0, 1, 2, 3 and 8. Nobody reading those calls can tell which step is meant without looking up the tutorial ordering elsewhere, and if that ordering ever shifts, the scenes will quietly complete the wrong steps. The calls should name the step they complete (class selection, character naming, confirmation, game start, going to the shop) so the intent is readable at the call site. Each call must still complete the same step it completes today.

In the create scene, SetTutorialComplete takes an int. It is called with 0 when a class/gender button is clicked, with 0 and 1 when the name string is non-empty, and with 2 around character creation. Creation calls it once when the character count is already at or above MAX_CHARACTER, and again after CreateCharacter succeeds. The character scene uses the same numbers on load, 3 on game start, and 8 on the shop paths. TutorialManager already has an eTutorialID enum with SELECT_CLASS, CHARACTER_NAME, COMFIRM, GAME_START and GO_SHOP. I'm assuming their values are 0, 1, 2, 3 and 8. That should be checked against the enum before replacing anything, because a mismatch would change which tutorial gets completed.

I'll cast the enum members to int at each call site rather than change SetTutorialComplete to take the enum. Both scenes have their own copy of that helper, and it probably forwards an int to TutorialManager. A signature change would spread further than a readability fix needs to. COMFIRM is misspelled, but I'll keep the existing member name and not rename it here, since renaming touches the enum and every other user of it.

The change is mechanical and doesn't touch control flow. The duplicate COMFIRM completion on the max-character branch and then on success stays as it is. Both scenes get the same treatment, so no bare tutorial index is left in either. A test, or a careful manual pass, should confirm that each scene completes the same step indices as before. That covers class buttons for step 0, a preset name for steps 0 and 1, a successful create for step 2, a loaded roster for steps 0–2, world map or shop start for step 3, and the shop buttons for step 8.